Looking up a logged exchange rate should work for any moment, not only the exact instant a rate was logged. Asking for INR to USD at an afternoon time should return the latest rate logged before it, because callers pass real timestamps.

The currency test checks GetExchangeRateLog twice. At datRate it expects a rate of 0.0125. At datRate.AddMonths(6) it expects an inverse rate of 84.75. That second lookup passes the very timestamp the later rate was probably logged at, so it only shows that an exact match is found. It says nothing about a time that falls between log entries. Whether GetExchangeRateLog picks the most recent entry at or before the requested moment, rather than matching the instant or the whole day, still needs a look in the lookup code. If it does not, I fix it there.

I will pin this down by asking at the six-month point plus 5.25 hours, which is 15:45 by the comment, so datRate is presumably 10:30. The answer must still be the 84.75 inverse from the later log. It must not fall back to the earlier 0.0125 entry at datRate or come back empty. I keep the comment beside the assertion so the choice of hour is clear.